The Lists web service wrapper cannot add an existing site content type to a list. Copying a list from one site to another needs the target list to carry the same content types as the source, and at present there is no call that does this.

The wrapper around Lists.asmx already exposes several operations, each a thin call to Invoke that takes the operation name followed by name/value pairs. One of them is the list update that sends updateFields, deleteFields and listVersion. The service's ApplyContentTypeToList operation has no wrapper, so callers cannot attach a web's content type to a list. I am adding a method with the same shape as the others. It takes webUrl, contentTypeId and listName and passes them under the service's own parameter names. It returns nothing, because the service returns no result the callers need.

The list object will call it with the parent web's address, the ID of the content type looked up by name, and the list GUID. Since the service takes a list name, I should check that a GUID works in that place. That caller also has to clear its cached content types afterwards. A test should check that the operation name and the three parameter names go out exactly as the service expects.